When code generation writes relative file paths, every path comes out upper-cased, for example "MAIN.C" instead of "main.c". The paths are made relative to the active project rather than the project being generated, and only a backslash separator is recognised. Relative paths should keep their original case, refer to the project actually being generated, and work on systems that use forward slashes.

LoopCmd builds the relative "FilePath" by upper-casing the file's full name. It then strips CurActiveProject.ProjectDir plus "SOURCE\". This has three effects. The result is always upper case, even when the prefix does not match. On a case-sensitive system with '/' separators the prefix never matches. And in Generate All the active project is usually not the one being generated. Generate already looks up prjToGen, so the reliable reference is the project Generate is working on. I plan to have Generate record it on WorkspaceMgr as genProject when it starts a project, and LoopCmd will use that.

I will drop the ToUpper calls and build the prefix as ProjectDir + "Source" + Path.DirectorySeparatorChar, in both FilePath branches. The match becomes case-sensitive, which is correct on Unix. On Windows a ProjectDir differing only in case would no longer be stripped, which I accept. Generate also relied on upper-cased output names for its ".C"/".H" check, so it now has to upper-case only for that comparison, and its Source paths need the same separator treatment. Tests should confirm that a generated relative path like "main.c" keeps its case under Generate All.